On Mono, the country edit dialog and the other record edit forms misbehave around Save. The Save button carries a designer DialogResult of No, and setting a modal form's DialogResult makes Mono raise FormClosing right away. As a result the form can close or prompt unexpectedly, and after a successful save it may ask to save again. Save should close the dialog with OK only after a successful save, without a second prompt.

Right now btSave has DialogResult set to No in the designer code. WinForms assigns that to the form when the button is clicked, which is why CheckValidData resets DialogResult to None whenever tbCountry is empty. Mono goes further and raises FormClosing the moment a modal form's DialogResult is set. The designer No can therefore start a close before validation has run, and the close handler, which treats an enabled btSave as the unsaved-changes flag, would ask to save. The button's own DialogResult is the root of this, so I am taking it out of the designer setup instead of adding more resets. With that gone, the comments explaining the None reset in CheckValidData no longer apply. I leave the reset itself in place, since it does no harm.

In btSave_Click, btSave.Enabled is already cleared before DialogResult = OK. The comment there claims it matters only for Close, but under Mono the ordering matters because FormClosing fires on the assignment itself. I am rewording the comment so nobody reorders those lines. The sibling forms get the same edit, and the talvitia form that sets OK first needs its lines swapped. A test should check three things under Mono: an empty country keeps the dialog open with no prompt, a valid save returns OK without a save prompt, and cancelling with unsaved edits still prompts.